The picker-setup switch statements in the iOS view controllers name their picker models with throwaway names like model, model1, modelL and modelA. Each case's variable should say which field's picker it is, so the switches read clearly and are safer to edit. Behaviour must not change.

In this controller the switch on the field name builds a LocationPickerModel for the location case and a VisitTypePickerModel for "Visit Type". It assigns the model to pickerView.Model and subscribes to PickerChanged to write e.SelectedValue into _vm.Location or _vm.VisitType. The locals are called model and model1. The suffix only exists because the switch sections share one scope, so a second "model" would collide. That makes it easy to wire a handler to the wrong instance when cases are copied. I'm renaming them locationModel and visitTypeModel. I could wrap each case in braces and reuse one name, but that still hides intent. The other controllers use the same numbered pattern (model2, modelL, modelM, subviews2), so I'm giving those descriptive names too.

This is purely a rename. The constructors, the lists passed in, the ResignFirstResponder calls and the view-model assignments all stay as they are. No test is needed beyond a build and a quick check that picking a location or visit type still updates the view model.